Across the HHSolver calculators, cloning a data header for a fatal error, a warning or a report section is written with redundant casts such as ((ICloneable<IDataHeader>)header).Clone(). That clutters the code and hides intent. Calls should read plainly while behaviour stays the same.

In the estimated-storage worksheet, when the peak estimate is too big, the code sets IsDataOK to false and FatalError to -1. It then passes a copy of Engine.Current.CurrentHeader to AddFatalErrorMessage, so the message keeps its own header. The copy is made by casting to ICloneable<IDataHeader> and calling Clone(). Other calculators cast the same way, sometimes to IDataHeader after the call. The casts suggest Clone() on the header type once returned object or was implemented only explicitly. If it now returns IDataHeader directly, the casts add nothing, so I call Clone() on the header itself.

I am not changing what gets cloned or when. The message still gets a copy and not a shared reference. The return value and the flags set before it stay the same. I still need to confirm that CurrentHeader's declared type exposes a public Clone() returning IDataHeader. If the interface method is explicit only, the bare call would bind to another overload or fail to compile. A test should check that the header attached to the PeakEstimateTooBig message is a separate instance with the same values as the current header.